The loop that fills the serial-number list hides which row gets each value inside a With block, so readers need a comment to know where the values go. The fill should name the row it builds, so each added value, including the hidden AppID, plainly goes to that row.

Right now each pass of the loop calls lsvNumbers.Items.Add with the Category value and opens a With block on what Add returns. Inside it, App, SerialNum and AppID are added as subitems. AppID sits in a fourth subitem with no column header, so it stays hidden but can be read through SubItems(3). The code works. A comment is needed only to explain that, because the list sorts its rows, the subitems have to go to the object Add returns and not to some row looked up by index. I will hold that returned item in a local ListViewItem, itmRow, and add the subitems to it by name. That makes the sorting comment unnecessary, and I keep the AppID note.

I am keeping the same Add call and not switching to a different way of building the row. This is meant to be a readability change, so behaviour should stay the same. The reset after the loop, which turns off the row actions, stays as it is. A test should fill the list with sorting active. It should then check that every row has Category as its text, and App, SerialNum and AppID at SubItems(1) to SubItems(3), matching the same data row.